The armory menu tests only buy one weapon: the SPAS-12, for coins, from a tab that lists shotguns. They never cover a shop tab that mixes every weapon, a weapon that stays locked until a mission is finished, a purchase paid in eagles, or a second weapon going into another slot. Job 13 (trying a gift weapon for one mission) and job 14 (the skin panel) have no menu tests at all. The powerup upgrade tests in another file also need the armory's upgrade-step setup. These flows should be covered so regressions in them are caught.

Right now `WeaponTab` always builds a tab filtered to a single `GearItem.GearItemCategory`. It sets `useCategory` to true and only creates item images for weapons of that category. This fits the real per-category tabs. But the armory also has a shop view that lists every weapon, and the helper cannot build that. So `BuyAWeaponAndPutItInASlot` uses the shotgun tab and only ever sees the SPAS-12, bought for 900 coins.

I'll make the category an optional nullable parameter that defaults to null. When it is null, `useCategory` is false, `category` falls back to the enum default, and every weapon in `Weapons` gets an image. I prefer this to a second helper because the rest of the setup is identical: the container, the `UIGrid` list, the collection, the empty `gearsAvailableOnlyWhenBought`, and `lockedItemImages` set to the item images. A copy of all that would drift. Existing callers that pass a category keep working unchanged.

The purchase test becomes `BuyWeaponsAndPutThemInSlots` on a "weaponsTab" view. First I mark Harbor1 finished through `ObscuredPrefs` with `ChallengeMission.MISSION_FINISHED_KEY`, since that probably unlocks the AK-47. The MK11 should then still show its locked button. The AK-47 should show a price of 500 and power 20, and buying it after the confirmation should leave 3500 coins. It then goes into slot 0 as "weapon" and drops out of the shop list. Next, the SPAS-12 should show the hard-currency icon, and the confirmation should show the hard-currency marker. Buying it should leave 70 eagles and not touch the coins. Putting it into slot 1 should equip it as "pistol". This covers the second slot and the eagle path that the old test never reached. `TooFewCoinsOpensTheCoinOffer` moves to the shop tab and the AK-47. It needs the same Harbor1 flag, probably so the AK-47 is buyable at all rather than locked.

For job 13 I add `MenuTrialTests`. Finishing Harbor3 makes the MK11 a gift weapon to try. The scene needs a `ChallengeTrialWeapon` with Harbor as the mission set and Harbor2 as the mission, plus the loader, with the heavy rifle tab as the default view. Tapping the MK11's trial button, which shows instead of its buy button, should equip it and load Harbor_02 with SharedScene. Exiting through `ExitToMainMenuButton` should give the glock back, clear `trialWeaponFlag`, end in MainMenu, and set the map's default view to "harborIn". A second case covers closing the game mid-trial: after `Engine.Reset` and `PlayerPrefs.Reload`, a fresh `ChallengeTrialWeapon` should restore the glock. That is the edge a normal exit never hits.

For job 14 I add `MenuSkinTests`. The player owns the AK-47 with a desert skin equipped. Opening the skin panel over the owned rifles should disable the list's `SwipeDetect`. The panel should copy exactly one picture, named after the "ak-47 image", and hide the unlock button. Its `UIPanel` alpha should reach 1 within 1.5 seconds. Closing it should restore the swipes, hide the panel, and leave the AK-47 entry in the refreshed list.

The powerup upgrade tests live in another file and need the `Steps` helper for `PowerupUpgrade`. The helper is currently private to the weapon upgrade test class. I'll move it into `MenuArmoryTest` as a protected static method and remove the private copy, so both test classes share one definition. Every new test in this file should end by checking that `Engine.Exceptions` is empty. The trial close-game case is the exception: it deliberately resets the engine before its last check.